In the UI dispatcher helper, the private static field that holds the lazily started dispatcher is named Dispatcher. That hides the WPF Dispatcher type inside the class, so calls to that type have to be written with the full System.Windows.Threading.Dispatcher path. This is noisy and easy to get wrong. The class should read cleanly with no change in behaviour.

UiDispatcher keeps a Lazy<Dispatcher> named Dispatcher that is built by StartDispatcher. Inside the class that field name shadows the type name. So StartDispatcher's thread body has to spell out System.Windows.Threading.Dispatcher.CurrentDispatcher and System.Windows.Threading.Dispatcher.Run() to reach the static members. DispatcherCallback reaches the instance through Dispatcher.Value.BeginInvoke, which reads at a glance like a static call on the type.

I am renaming the field to SharedDispatcher instead of keeping the fully qualified calls or adding a using alias. A rename removes the clash where it starts and lets the type be used by its short name. That relies on the file already importing System.Windows.Threading, which I should confirm. The field is private, so only DispatcherCallback refers to it. Nothing changes at runtime: there is still one lazily created background thread, and the BeginInvoke-plus-wait pattern used as a workaround for Mono stays as it is. The existing tests only need to keep passing. It may be worth checking that the code compiles under both Mono and .NET.